When a table on a slide is filled from the placeholder row, any rows that come after the placeholder get overwritten by the data. A totals row, for example, is lost or mixed in with the data rows. Rows that follow the placeholder in the template should instead end up below all the filled data, with their text intact. That way templates with footer or total rows produce correct reports.

Right now the first data row overwrites the placeholder row. For each later data row the code calls table.AddRow() and then writes into row iData + nPlaceholderRow. AddRow appends at the end of the table, so when the template has rows after the placeholder, such as a "Total" row, the second data row lands on that row. The template's text is then overwritten, and the appended empty row sits at the bottom. I want "A", "B", "Total" from a table that holds a placeholder row and then a Total row.

The table API probably has no insert-at-index that keeps the rows in order. So after each AddRow I shift text downward instead. I walk from the last row down to the row about to be filled, copying each cell's TextFrame.Text from the row above, and I empty the row being filled. Only text moves, so any per-row formatting in the moved rows stays where it was, which is an accepted limit. The loop needs null checks on cells and TextFrames. It runs over all ColumnsNumber columns, not just ncolumns, so wider template rows shift completely. When no rows follow the placeholder, it only clears the new row. The other helper that fills tables in the same way needs the same fix. A test in each suite should build a two-row table and assert A, B, Total.